Crafting a HandyCraft recipe such as Healing Draught never raises the player's handyCraft skill or experience. Recipes tagged "HandyCraft" should advance that skill like any other crafting. The test scene's recipes also disagree on how they name the skill, and they should use one consistent name.

Recipe only grants handyCraft progress when AssociatedSkill equals "skill_handyCraft". That matches the field name on PlayerControls, but recipes label their skill as "HandyCraft", the same style as "Blacksmith". So the Healing Draught recipe falls through and gains nothing. In the test scene, Berry Bread only worked because it used the odd "skill_handyCraft" string. I'll make the comparison check "HandyCraft" and switch Berry Bread to that name. I'm not keeping both spellings because two names for one skill would keep causing mismatches. Other scenes or prefabs that still use "skill_handyCraft" need a look.

For the test, I'll craft Healing Draught from zero skill and assert that skill_handyCraft becomes 0.1. Below 1 the gain is a flat 0.1f, divided by Mathf.Max(1f, skill), so compare to 3 decimal places. Separately, the Tome of Karn reading check needs a short wait before asserting the text shows.